AppDebug keeps recent log lines per tag so a log screen can display them. Logging can happen from background threads as well as the main thread, but the per-tag store is read, appended to, trimmed and cleared with no coordination. Concurrent logging, or reading the log text while another thread writes, can corrupt the store or throw. Keeping, reading and resetting the kept log text needs to work correctly no matter which thread logs. The visible behaviour of the level filter and the per-tag line limit must not change.

Right now Keep looks up the tag's list in logText and adds a new list if the tag is missing. It then drops the oldest entry once the count reaches KEEP_LINES and appends the new line. GetLogText does a TryGetValue and then enumerates the list with a Where/Select filter on level. ResetLogText removes the tag. None of these are synchronized. Two threads both adding the same tag can collide on Add, and list mutation during GetLogText's enumeration can throw. The comment I want on Keep states the cause: logs come from threads too.

The simplest fix is a lock around each of the three bodies, using logText itself as the monitor, since it is private to this static class and every access goes through these methods. The critical sections are short. Swapping in a concurrent dictionary would not help, because the inner List is what gets mutated and enumerated. Everything in GetLogText, including the string.Join, has to stay inside the lock, because Where/Select is lazy and would otherwise enumerate the list after the lock is released. The Write path probably needs no change beyond Keep, but it deserves a look to confirm nothing else touches logText directly.

A test should pin the observable behaviour. Filtered-out levels are not kept. GetLogText filters by minimum level. Unknown or reset tags return empty. Since other tests may log under the Develop tag at the same time, assertions there should use Contains rather than equality.